In the document list, a row that has been filtered out still takes space when its date group is unfolded again. Likewise, a folded row takes space again when it becomes relevant. Both cases leave blank gaps. A document row should show only when it is both relevant and unfolded, so the list stays compact.

Height for a document row gets set in two places. The Relevant setter gives 64 to a relevant non-header row and 0 to a row that is not relevant. The Folded setter gives 0 when folded and a flat 64 when unfolded. Each setter ignores the other flag. So unfolding a group brings back irrelevant rows at full height, and marking a folded row relevant makes it take space again. The fix is to make each setter check the other state: the relevant branch uses _folded, and the unfold branch uses _relevant. I considered a single shared height computation, but two small conditional edits keep the existing structure. Header rows keep their 26-pixel height either way, and Title.Focusable stays as it is.

The scroll-offset code elsewhere sums row heights by hand. It needs the same rule, so it has to count 0 for rows that are folded or not relevant. Otherwise the offset and the filler height would drift from the real layout. The Relevant comment should also mention that only unfolded documents get 64. A test should toggle both flags in every order and check that Height is 64 only when the row is relevant and unfolded.